The ecentry client ignores the check and update options in contactBatchCreate. It does not URL-encode addresses, so an address such as "ana+…" gets mangled in contactBatchCreate and contacts. It also reports success when the response has no contacts. Calls need to behave as their arguments say, and a batch with no confirmed contacts must count as a failure.

Right now contactBatchCreate builds its URL with a fixed "&checkupdate=true&info=false" and puts metadata in raw. The check, update and info arguments do nothing, and a "+" in an address reaches the server as a space. The result is read by column position with ItemArray[0] and [1]. The empty catch around it swallows any failure, for example a missing "contact" table or no rows, so the method falls through to return true. contacts also puts email and order in raw. I will encode every user value with WebUtility.UrlEncode and send check, update and info as lowercase booleans. I will read the row's "create", "metadata" and "info" by name instead of by position. The catch will keep the exception in Error and return false.

The tests cover the sequence from start to finish. With check on, "sin-arroba" fails with the server's "Dirección de correo inválida" message. With check off, the same address is accepted. An empty batch gives a response with no contacts and must throw. The lookup test uses a "ana+" address so that encoding is exercised in both the create and contacts calls.